Long actions such as the M60's reload (3 s) and a revive (2 s) have sound clips shorter than the action. In the test scenes the sound stops partway through. The sound should keep playing until the action ends, and these per-object sounds must not be reported as background music.

The test scenes build an "Audio" child with an AudioSource for each weapon and hero, but that source is not set to loop. When an action outlasts its clip, the sound stops early. The M60 reload is one case: its sound passes the 1 s pre clip and one loop clip while the reload still runs. So I set "loop" to true on both Audio sources in the scene builders.

Once these sources loop, the session's music listing would treat any looping, playing source as music and report "music M60". I narrow that listing to sources whose parent carries an AudioManager. Checking clip names instead would be fragile. The weapon test reloads the M60 and checks after 2.5 s that the weapon's AudioSource is still playing and that no "music M60" is listed. The revive test checks at 1.5 s that the hero's Audio source is still playing.